The positive/negative bar graph builder uses its own audit bar-graph helper to gather answer-profile data for a control within a score range. Other audit views use the shared audit filtering component for the same job. Two paths for one calculation can drift apart. The builder should draw its data from the shared filter, so the web bar graphs stay consistent with the rest of the audit reporting.

Right now PnBarGraphBuilder keeps an AuditBarGraphDataHelper built from the fill-outs and calls GetAnswerProfileData(control, rangeStart, rangeEnd). That returns an OrderedDictionary keyed by IQuestionAnswerProfileData with lists of Entity, and BuildBarData walks it to produce WebPnBarData. I want the builder on the common AuditFilter instead. The filter takes its inputs through setters rather than through the constructor. So I create it once, give it the fill-outs through SetEntityContext, and in BuildBarData apply SetRangeFilter(rangeStart, rangeEnd) before asking GetProfileDataForControls for a single-element list holding the control. That call probably returns the same dictionary shape, so the key loop and the QuestionAnswerProfileData cast stay as they are. I also need the Tordaza.BowTieXP.Diagram import, which is probably where AuditFilter lives. Removing the helper class altogether still needs a look at its other callers.

Because the range is now state on a shared filter object, every call to BuildBarData must set it again before querying, or an earlier range would leak into the next call. Setting it each time handles this. The early return on null fillOuts still leaves the field null, as it does today, so BuildBarData would still fail in that case. A test should check that, for the same fill-outs, control and range, including the defaults of -1 and 1, the keys and entity lists come out the same as the old helper gave. It should also cover two calls in a row with different ranges.